When the pointer enters and leaves a popup view several times, the mouse-enter and mouse-leave animation completion handlers run more than once per animation, and the extra runs pile up with each hover. Each completion should trigger its handler exactly once, however often the user hovers.

On mouse enter, the popup view looks up the "OnMouseEnter" Storyboard with TryFindResource. On mouse leave, it looks up "OnMouseLeave" the same way. Each time, it attaches sbEnter_Completed or sbLeave_Completed to Completed and then calls Begin. The resource lookup probably returns the same shared Storyboard instance on every call, so each hover stacks one more subscription. After n hovers, one completion fires the handler n times. That repeats whatever the handlers do, and it also holds the view through a growing delegate list.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first hover behaves as before. Later hovers end up with exactly one subscription. Delegates to the same instance method on the same target compare equal, so removing with a freshly created EventHandler works. I could instead subscribe once at construction, but the Storyboard is looked up on each event and might not resolve early, so I keep the change local. Other popup views may follow the same pattern and still need a look. A test should hover repeatedly and assert that each handler runs once per completed animation.